When a call ends but the presence update is skipped by the early return, the presence subscription is never dropped, so presence state stays stale. A failed publish also throws, unhandled, on the SDK callback thread. Both paths should end cleanly.

Today, when `proceed` is false the method returns at once. That skips the later handling which, once a call is over, probably drops the subscription. The result is that `subscriptionEnabled` can stay set after the call has ended. Calling `ResetPresenceState` inside that early-return branch, guarded by `busy == false` and `subscriptionEnabled`, gives the same outcome as the normal path. It also leaves the rest of the flow as it is. Still, I should check that `ResetPresenceState` does exactly what the lower path does, so the two do not drift apart.

Separately, `BeginPublishContactInformation` runs its callback on an SDK thread. An exception from `EndPublishContactInformation` therefore escapes the surrounding try. I am wrapping that call in its own try/catch and logging through `Logger.Error` with `LOGGER_TAG`, matching the existing handler. A test should pin down two things. First, an ended call with `proceed` false clears the subscription. Second, a publish failure is logged instead of thrown.